When a rewarded video finishes, the reward logic, which updates the available-video count and runs the game's reward callback, runs directly inside the SDK's delegate and can run off Unity's main thread. This can fail or misbehave. Separately, the rewarded-video loaded flag stays true after a video starts showing, so the game still thinks one is ready. The reward should be applied on the main thread, and the flag should clear once a rewarded video is shown.

Right now OnReward calls DecrementAvailableRv(currentlyShownRvType) and then rewardVideoCallback synchronously, inside the mediation delegate. The SDK probably raises that from a native thread. OnShow already pushes its Unity work (AudioListener.pause) through UnityMainThreadDispatcher, so I'll follow that pattern. I'll enqueue the decrement and the callback as one action so they stay in order. The action runs later, and by then currentlyShownRvType or rewardVideoCallback could have been reassigned by another show call or a cleanup. So I'll capture both into locals first and use those copies inside the lambda. The analytics calls (FabricAnswersManager, AnalyticsManager) stay where they are, outside the queue.

In OnShow, when adType is REWARDED, I'll set isRVLoaded = false directly, before the enqueue. That way the flag is cleared as soon as the show is reported, with no wait for a main-thread frame. It is a plain field write. A test should check three things: the reward callback runs on the main thread; it still gets the value of the callback and type captured at OnReward time, even if they change before the dispatch runs; and isRVLoaded is false after a REWARDED show but unchanged for other ad types.